The generated C# for the status-menu drawing routines and the related stage entity code is cluttered with `(uint)(...)` casts wrapped around arithmetic whose operands are already unsigned. Examples are masking a register with a constant, shifting a register left, and adding or subtracting two registers. The casts do nothing, but they make these long routines harder to read and make it harder to spot the casts that do matter. I want the no-op casts gone. Behaviour must stay exactly the same, and the casts that actually change semantics must stay as they are.

These routines work on a register context `c` whose fields behave as unsigned 32-bit values. Plenty of existing lines assign register arithmetic with no cast at all, such as `c.S0 = c.A0 + 0x0`, `c.S3 = c.S0 - 0x54` and `c.S4 = c.S4 + 0x1`, and they compile fine. Still, many sibling lines in the same functions wrap the right-hand side in `(uint)(...)`. The wrapped forms are `c.V0 & 0xFF`, `c.S4 << 2`, `c.V0 + c.A0`, `c.V1 - c.V0`, `c.A0 & 0xFFFF`, and the `<< 4` / `-` / `<< 1` sequence that builds an index scaled by 30 from `c.A0`. Each of these already has type uint, so the cast is an identity conversion.

I want to check each kind of expression before I touch it. A uint shifted left by an int constant stays uint. A uint ANDed with a small non-negative int literal stays uint, because the literal converts implicitly. Adding or subtracting two uints gives a uint. Wrap-around on subtraction happens inside the operator, not in the cast. So whether the project builds checked or unchecked, removing the outer cast changes neither the value nor the overflow behaviour. The results in this file feed `M.ReadU32`, `M.ReadU16`, `MenuDrawInt` and `StatChangeArrow` exactly as before.

I am deliberately leaving some casts in place. One is `c.At = (uint)(0x800B0000 + c.S0)`. I also leave every `(uint)((int)x << 2)` and `(uint)(int)c.V0 >> 8` in the neighbouring entity code. The last two reinterpret through a signed int, and dropping the outer cast there would turn the result into an int. That would either fail to compile or change meaning. The rule I am applying is narrow: remove a cast only when the expression inside it is already uint-typed. I am not doing a blanket textual strip of `(uint)(`. Another option would be to leave everything alone and add comments, or to change the register field types. Neither is proportionate, since the casts are just noise.

For the same reason, I keep the code's existing local style intact. That includes the duplicated assignments in the Alucart/status-bit priority block and branches that do the same work on both sides. These show what the code currently does, and cleaning them up is a separate concern. The comments explaining the indexing also stay unchanged, for example the label pointer at 0x800A8264 for i = 2 and the u16 compare against 0x80137938 + 4*i.

The same cleanup applies to the companion stage code, where `c.V0 & 0xF0`, `c.V0 & 0xFF00`, `c.At + c.V0` and the multiply-by-13 sequence carry the same redundant casts. Other generated files probably share the pattern, so I will apply the same rule there. Afterwards I will grep for any remaining `(uint)(` around pure-uint operands and check that each survivor has a real reason to exist.

For verification, the key point is that the build still succeeds with no new type errors. A removed cast that was load-bearing would show up as a compile error, because the inner expression would be int or long. Any existing behavioural tests for the status screen should produce identical results. Those include the stat arrows, the drawn values and the selected label pointers. If I want something tighter, comparing the emitted IL for a couple of these methods before and after should show no difference.